The help button control, NcHelpButton, sits in the namespace WindowsFormsApplication20, a name that has nothing to do with the product. All the other custom controls live in GalmeVio.Framework.GUI.Steuerelemente. Because of this, every form and settings page that uses a help button needs an extra reference to that odd namespace, and so do the tests. Move the help button into the framework's controls namespace so it sits next to NcButton, NcLabel and the rest. Existing dialogs, such as the template management dialog, should go on showing their help buttons exactly as before.

Right now the class comment describes NcHelpButton as a derived CheckBox used as a help button, but it is declared in WindowsFormsApplication20. As a result, the designer-generated code in the template management form, NcIEVorlagenVerwaltung, creates hbtnLoeschen, hbtnKopieren, hbtnUmbenennen and hbtnHinzufuegen as WindowsFormsApplication20.NcHelpButton and declares the fields with that type. Its neighbours, NcButton, NcTextBox and NcListBox, all come fully qualified from GalmeVio.Framework.GUI.Steuerelemente. Several settings pages do the same thing, and some files pull in the namespace with a using directive.

Moving the class is the fix I want, so I change its namespace declaration to GalmeVio.Framework.GUI.Steuerelemente. I could keep the old namespace alive with a forwarding subclass or an alias, but that would only keep the meaningless name around. The designer files already use fully qualified names, so the cleanest approach is to rewrite each use to the new full name. One form uses the global:: prefix, and I keep that prefix and only swap the namespace after it. Files that had using WindowsFormsApplication20 either drop it, because they already import the controls namespace, or switch it to the controls namespace. The test file imports through the Hauptprogramm alias, so it needs the matching alias import.

I also need to search the whole solution for any other remaining WindowsFormsApplication20 reference, including other designer files and .resx entries that might record the type name, because the build will fail on any I miss. Since this is only a rename, behaviour should not change. The tests that already touch the help button should compile and pass against the new namespace. A build of the whole solution is the real check that no old reference is left.